The containing folder reported for a tree node depends on where the node sits. A top-level folder resolves to itself, but a nested folder resolves to its parent, so folder operations on nested folders target the wrong directory. A folder should resolve to itself at any depth. Folder moves should also work when the browser's root is given without its leading slash.

Right now GetContainingFolderPath handles top-level nodes (no Parent) by deriving the folder from the node's own path: a folder returns its path and a file resolves to a folder from its path. Every nested node returns node.Parent.GetPath(), whatever its type. A nested file gets the right answer that way. A nested folder like Docs/Sub gets Docs instead of itself, which contradicts what a top-level folder returns. I'll branch on the content type. A nested node whose Content is a FileViewHolder.File keeps returning its parent's path, and any other nested node returns its own GetPath(). I'm choosing this over making top-level nodes go through the parent as well, because that would break the top-level case that already works. I'll reword the comments to match.

In NodeUtilsTests I'll assert that the nested folder sub resolves to Docs/Sub. The file and top-level cases stay as they are. In the leading-slash test I'll add a folder D beside a.txt, so both the listing and the rename are checked with a folder present. Then I'll call MoveFolder from D to E using the slash-less root, and confirm on disk that E exists and D is gone. That probably exercises the path handling for a folder move from a trimmed root, though the move's own code still needs a look.